The home screen has a rune groove button, but it does nothing useful yet: players cannot open the groove window, see which grooves are locked, or fit a rune into a groove. The rune mosaic should work end to end. Grooves come from RuneGrooveTxt. A rune that does not match a groove's element is refused on the client with a message, and no request is sent. A fitting rune goes to the server. When the reply arrives, the rune leaves the bag, the groove shows it, and the window's element bonus updates from RuneAttribute.txt. Players need this to use the runes they collect.

Today the home window wires many buttons, such as DemonButton and NutritionBtn, but RuneGrooveButton has no click handler. The message dispatcher in CMsgFactory handles wing acks but nothing for the element result. So even if a mosaic request reached the server, the reply would not be handled: the bag keeps the rune and the window never refreshes. I am giving the button its own handler next to the others, so the home screen can open RuneGrooveWindow.

For the reply I am adding a case for MSG_MBC_ACK_ELEMENT_RESULT in the dispatch switch, alongside the wing messages. It goes to an OnElementResult handler that pops three values: a put-on flag as a byte, the groove position as a byte, and the rune id as a u16. Putting a rune on subtracts one from the account's item count. Taking it off adds one back. I keep the bag update in the handler, not in the window, so it happens even when the window is closed. The window refresh only runs when RuneGrooveWindow.Instance exists and is active, and it calls SetRuneItem with the position, id and flag.

The element check belongs on the client, before any request goes out. A rune that does not fit should show "This rune does not fit the groove." and leave loadData hidden. That way the player gets an answer at once and the server never sees a bad request. I still need to confirm that the groove window shows "Unlocks at level 30" for the third groove, and that the fire bonus text comes from RuneAttribute.txt.

The test opens home, clicks the rune button and checks the level 30 unlock label. It clicks the second groove, where the sub window names the Fire Rune, and presses MosaicButton. It then asserts that loadData stays inactive and that the refusal message appears. Next it closes the sub window, clicks the first groove and presses mosaic again, which should show loadData. It replies to MSG_CBM_REQ_ELEMENT_OPER and asserts three things: item 8001 has a count of 0, m_fireReinforce reads "30", and the first groove's RuneItem.EnchantGemId is 8001. It ends by closing the window. The test needs UnityEngine for Transform.